The control database object gives callers every table wrapper except the measurement-condition table. Its wrapper is never created, never gets the open connection, and is never released, so callers cannot reach that table the way they reach the others. Separately, on current .NET the Japanese code page is probably not available by default, so writing or reading the log may fail. Both should just work.

Today clsControlDB builds each table wrapper in its constructor (LoginUser, MeasMain, MeasSub, SetLang, DBVersion and others). Dispose sets each one to Nothing, and after the connection opens, each wrapper's sqlCn is assigned in turn. The measurement-condition wrapper is not part of that set. I will add it as a public field next to MeasSub, create it in New, hand it sqlCn with the others, and clear it in Dispose. If I miss any one of those three places, the wrapper either stays Nothing or keeps a stale connection. I am following the existing per-table pattern rather than loading wrappers lazily, so it behaves like its siblings.

The encoding problem is separate. The log is probably written in Shift-JIS (code page 932), and on .NET Core that code page only resolves after CodePagesEncodingProvider is registered. I am registering it at the top of the constructor, before anything can log, because every caller has to go through New. Registering again on each new instance is probably harmless, but I still want to confirm that. A test should open the database with a wrong password, then read the ControlDB_*.log file back with encoding 932 and find "Err:clsControlDB:OpenDB:" followed by the returned error text.